Skill classes that read the server's skill result list each match on their own result keys. This file uses Active, CtrlBuff, MarkingAttackedTargetActor and HP, and reports hits as AttackType.Hit. The shared result parameter and attack type vocabulary is being unified, so every skill needs to recognize the same Attack, LockOnTarget, Marking and Damage entries and report its hits as skill damage. If this skill keeps the old keys, it will never find its attack frame, lock-on, marking or damage entries, and its hits will silently never land.

Right now SetSkillResult picks up the single attack-frame entry by matching SkillResultParameterType.Active. It collects lock-on entries by CtrlBuff and marking entries by MarkingAttackedTargetActor. In two places in the update path, the entry at _index triggers DoHitCameraShake and _summoner.Hit only when its key is HP, and that Hit call passes AttackType.Hit. Those keys are per-skill names. Sibling skills use their own variants, such as HostFunction, AttackTarget, HitActor, NormalDamage and LockOnMissileTid. This skill's vocabulary has to be brought onto the shared one, or its Find and FindAll calls come back empty or null.

My plan is to switch the lookups to Attack, LockOnTarget and Marking. Both hit branches will check for Damage and pass AttackType.Skill. I'm keeping the key mapping one-to-one and leaving the frame and index logic untouched. That way only the vocabulary changes, and the timing stays exactly as it is. Inventing some per-skill translation layer would defeat the purpose of unifying. The two hit branches duplicate each other, so both need the same edit. If only one changed, hits would depend on which path runs.

Edge cases stay as they are. If no Attack entry exists, _attackInfo is null, just as it was with Active. float.Parse on Param.Value is still used unchanged. I still need to check whether any code matches on AttackType.Hit to choose effects or sounds, because this skill will now report Skill. A test should feed a result list with Attack, LockOnTarget, Marking and Damage entries. It should assert that _attackInfo and both lists are populated, and that each Damage entry leads to exactly one _summoner.Hit call with AttackType.Skill and the parsed value. Entries with other keys should cause no hit.